Several presentation source files, this DDemod one included, carry stale using directives for namespaces they no longer reference. A few also lack directives for namespaces they do rely on. The imports should list exactly what each file needs, so dependencies stay honest and the build stays clean.

The DDemod presentation file imports namespaces such as Agilent.SA.Presentation.Executable, Keysight.XFramework.Presentation.HostData, Agilent.SA.UserData, Keysight.XFramework.Instr and several Docking, VSA and QPSK utility namespaces. Nothing in the body probably uses them. They add implied coupling to other assemblies and clutter the file. The file does appear to need Agilent.SA.Vsa, which it does not import yet, so I will add that and drop the unused ones. The directives it still uses stay, among them Keysight.SA.Hooks, Keysight.SA.Data and Agilent.SA.Application.ResourceCatalog.

The same cleanup runs across the other presentation files, and some of them gain imports such as Agilent.SA.Vsa. This is a directive-only change and should not alter behaviour. The risk is that a removed namespace still supplies an extension method or a type I overlooked, or that a new import makes a name such as MarkerMode ambiguous. That is why one file gets an alias. Compiling the whole solution is the real check, and the existing tests should still pass unchanged.